The AES helpers AESEncrypt and AESDecrypt use the old all-caps key-size member name. The Aes class's key-size enum is being renamed to .NET-style casing, so these callers must follow or the project stops building. Encryption behaviour should stay identical.

Both AESEncrypt and AESDecrypt build an Aes instance with Aes.KeySize.AES128 and a 16-byte key. Then they call CipherBlock or InvCipherBlock, which hands back the result through an out parameter. The KeySize enum members are moving from shouty constants to Pascal case, so AES128 becomes Aes128. Once that rename lands, these references no longer compile. I'm changing only the member name. The constructor call, the key argument and the block calls stay as they are, so the output should not change. The one thing that could affect behaviour is if the rename also changed the member's underlying value. I still need to confirm it didn't.

I could keep an old-named alias in the enum instead. That would leave two spellings in use, so I'm updating the callers. Any other references to AES128, or to the other key sizes, elsewhere in the project probably need the same update. A round-trip test should pin this down: encrypt a block with a known 16-byte key, decrypt it, and check the source comes back. Ideally the ciphertext also matches a known AES-128 vector.